The buttons in the fish reward list lay out wrongly. A collapsed button sits right on top of the one before it, and opening a button pushes the next one up instead of down. Each button should sit one button interval below the previous one. When the previous button opens, the next should move further down by its fish rows.

Right now, in Update, a button with an m_buttonPrevious copies that button's localPosition each frame. It then adds getScalePosition() times a vector of (0, m_buttonInterval). There are three problems. At a scale position of zero the offset is zero, so collapsed buttons overlap exactly. The sign is positive, so the list grows upward. The fish rows are also spaced by the button interval, not the fish interval. I could tweak the multiplier, but that keeps the fixed gap tied to the open state, which is the real cause. I will subtract instead. The offset becomes a constant m_buttonInterval plus the previous button's eased fish count times its own m_fishInterval. I still need to check that m_fishInterval is set on every button. A button with no previous one keeps its own position as before.

In the test, I need to find a second group that is not the carp and let the engine run one frame so the follow logic applies. Then I assert that the collapsed carp's y equals the other button's y minus 80. Here 80 is the list's m_buttonInterval. This pins the downward direction and the constant gap in the closed state. It probably holds only when the other button is the carp's previous one and is collapsed, so that needs checking.